After changing the webservice user and password in the settings screen and restarting the app, the new login is not picked up. It should be, because the start reads these values in the same form as the stored login. Saved settings must survive a restart and stay usable.

The save handler writes every field to memory and, through SetEinstellung, to its settings key. URL and BCode go in as typed. WSUser and WSPass are also stored as plain text, and a comment even says the password is kept exactly as typed. The start probably reads both values back encrypted, so after a restart the typed credentials do not decode to a valid login. I will create a clsCryptAE in the save handler and store WSUser and WSPass through EncryptData. The in-memory sWSUser and sWSPasswort stay plain, so the running session is unchanged. URL and BCode stay plain. The existing comment about plain text has to go.

The settings test currently checks that WSUser equals "kueche". That expectation has to follow the stored form. I will take it from the first field of Phone.Login instead of the literal. The test also needs to restart with fresh: false and confirm "Angemeldet als kueche". That pins the round trip: save, restart, logged in, and the master-data sync for 4711 still succeeds.